The method that builds the per-player summary (Wins, Hands, Ties) is cluttered with explicit (object) casts on every lookup key passed to record.Contributions, record.Bets, record.ActivePlayers and context.Players. The casts add nothing, make the arithmetic hard to read, and match a noise pattern being cleared from other files in the same pass. The wanted outcome is the same lookups written plainly, with the computed Wins, Hands and Ties unchanged for every input.

Right now each lookup in this method wraps its string key, either key or record.PlayerName, in an (object) cast before indexing the contributions, bets, active-player and player tables. The results feed the Math.Min caps on Wins and Hands, the largest-other-bet tracking in Ties and the final subtraction of the acting player's own bet. Nothing about that logic is wrong for this task. The casts are simply redundant. A string converts implicitly to object, so if these collections are object-keyed tables, as the casts suggest, the uncast call binds to the same indexer and does the same hashing and equality. The same cleanup is under way elsewhere, for example on e.Players in another file and on array initializers and grid values in the stats view, so I want this file to match.

The one thing I need to confirm before dropping a cast is that none of these four types has more than one indexer overload. If any of them also has a string or other typed indexer, removing the cast could send the call to a different overload. That would change which entry is found, or whether one is found at all. I'll check the declarations of Contributions, Bets, ActivePlayers and Players. The as PlayerState conversions, Convert.ToDouble, the (bool) unbox on ActivePlayers and the HasPostedDeadMoney and HasPositionOver calls stay exactly as they are.

A test should run this method on a fixed record and context with several players, where some are inactive, some have posted dead money, and the bets and stacks differ. It should assert that Wins, Hands and Ties are identical before and after the cleanup, including the case where Ties ends up zero or negative.